The score-flying stars that travel toward the score display move at an inconsistent speed. On some frames they barely move or jump oddly, because the frame time they use is wrong. Their motion should follow the real elapsed time on every frame, so the animation looks smooth whatever the frame duration.

The update scales each velocity (vSpeed, vSpeedHalf, vSpeedThird, vSpeedQ, picked by distance to Config.scorePosition) by elapsedTime.Milliseconds. That property is only the integer milliseconds component of the TimeSpan. It drops the fractional part, so a 16.67 ms frame counts as 16. It also wraps at whole seconds, so a frame of one second or longer contributes only the leftover milliseconds. The result is that movement runs slightly short every frame and can nearly stop after a long frame. The fix is TotalMilliseconds, cast to float to match the Vector2 multiplication.

The same mistake exists elsewhere: the loading screen accumulates loadingTime from Milliseconds too. I will fix it the same way, and other Update methods probably need a look as well. The existing overshoot clamp on Position.Y, which runs after the move, still catches larger steps. A test should check that the position advances by the velocity times the full fractional elapsed time, including for a frame of one second or more.